The access-check code in the Planning review-detail handling reaches the planning application status and the detail type's access id through long chains of explicit interface casts. These chains are hard to read and review. The lookups should read as plain property access, with the same behaviour.

The method builds curPaAccess from UpdateView, "Status" and the planning application's status code. It reaches that code by casting dtl to IReviewDetailBase, its Review to IReviewBase, and the PlanningApplication to IPlanningApplicationBase. It also calls CurrentUser.GetAccessPath with an access id reached through IReviewDetailBase, IReviewDetailTypeBase and IAccessItemBase casts. These casts probably add nothing, because the concrete interfaces inherit the base members, so dtl.Review.PlanningApplication.PlanApplicationStatus.Code should resolve to the same member. The same cleanup is happening in the to-do list applet. If a member were ambiguous, the compiler would say so, but a hidden member would bind to the derived one without an error, so I cannot rely on the build alone to check this. Once the IAccessItemBase cast is gone, the Welririx.Core.AccessControl using is no longer needed and can go.

Null handling does not change. The comment already warns that a null detail, review, application or status throws, and plain member access throws in the same places. A null ReviewDetailType or AccessItem also still throws when the access path is looked up. A test should check that curPaAccess still ends with the status code and that GetAccessPath gets the same access id as before.